Pausing a hymn and then resuming does not behave cleanly. Pause stops the audio output, which releases the file, so the view model has to remember the position and reopen and seek the song to pick up where it left off. Pause and resume should keep the same playback in place and continue from the pause point, without the view model tracking position itself.

Right now AudioPlayer's pause calls player.Stop() and saves and restores reader.CurrentTime around it. By the old comment, a stop releases the file. To work around that, MainViewModel tracks the position from the progress callback, sets resumeAt in Pause, and after calling Play it seeks back to resumeAt. SetSong clears resumeAt so a new song starts fresh. The root cause is the Stop, so I'll change AudioPlayer to call player.Pause() instead. The player and reader stay alive, and Replay can simply resume. I keep saving and restoring CurrentTime as a cheap guard.

With the file no longer released on pause, the view model's workaround has nothing to do. I'll drop the position and resumeAt fields, the reset in SetSong, the assignment in Pause, and the seek after Play. Play then just forwards to AudioPlayer.Instance().Play with the state and progress callbacks. Callers of Pause and Play don't need to change. A test should pause midway, resume, and check that playback continues near the pause point without reopening the file, and that IsPlaying goes false on pause and back to true on resume.